The update download session's default wiring no longer matches the staging call. Staging now reports text status messages and byte-level transfer progress separately. The session must keep receiving transfer progress so the download display still shows connection state, bytes and percentage.

The parameterless constructor of UpdateDownloadSession builds its stage delegate by calling VerifiedUpdateStager.StageAsync and passing the session's IProgress<UpdateTransferProgress> under the named argument progress. The new VerifiedUpdateWorkflow.StageAsync takes progress as an IProgress<string> for human-readable messages. It adds a separate optional transferProgress of type IProgress<UpdateTransferProgress>. The stager probably forwards to the same shape. If so, the old named argument either fails to compile or sends the typed progress to the wrong channel.

The smallest fix is to keep the delegate as it is and bind the argument by the name transferProgress. I would not also wire a string reporter here, because the session's delegate type carries only transfer progress. The internal constructor that takes an injected stage function stays untouched, so existing tests that use it are unaffected. I still need to check the stager's actual signature. A test should confirm that a default-constructed session sees transfer updates, starting with the initial "Connecting" report at zero bytes.